HitEffectsEngine throws a NullReferenceException during framework teardown when it was built with the parameterless constructor, because it tries to unregister its remote-hit action from an observer it never had. Destruction should complete cleanly however the engine was constructed.

The engine has a constructor taking an EventObserver that stores it in _observer and registers an ObserverAction<SpawnDescriptor> for OnRemoteHit. OnFrameworkDestroyed unconditionally calls _observer.RemoveAction with a matching action. A comment in the constructor warns that this constructor must be used or _observer stays null. That warning is the only guard, so an engine created through the parameterless this() path crashes on teardown. That path exists and is chained from the observer constructor, so it is probably reachable elsewhere.

I'd rather make teardown tolerate a missing observer than forbid the parameterless constructor. Removing or hiding it could break whatever relies on it, and I haven't checked that. A null check around RemoveAction is enough, because when _observer is null nothing was ever registered. I'll shorten the constructor comment so it only says the action is removed in OnFrameworkDestroyed, dropping the warning. A test should cover both cases: teardown with no observer does not throw, and teardown with an observer still calls RemoveAction.